Assigning an AddAccessor or RemoveAccessor that is equal to the current one, but a different instance, still detaches the old accessor, attaches the new one and raises a change notification. An equal accessor should be treated as no change.

Right now both setters throw on null, then compare the incoming value with the stored addAccessor or removeAccessor after casting both to object. That cast forces a reference comparison. So any new instance counts as different, even one that describes the same accessor. It goes through UnlinkChildObject and LinkChildObject, and the change event fires. The comment above the check even says the casts exist to bypass any equality overload on Accessor. Accessor probably defines, or is about to define, value equality, and the setters should honor it. Dropping the casts and using != directly lets the overloaded operator decide.

The leftover comment about forcing a reference comparison will describe the opposite of what the code does, so it needs a look. The incoming value is already known to be non-null. The stored field may still be null on first assignment, though. I need to confirm that Accessor's operator handles a null operand without throwing. A test should assign an equal but distinct accessor and assert no change event fires and linking is untouched. It should also assign an unequal one and assert the swap and event still happen, for both properties.